Requests built by the transaction layer fill in Max-Forwards and User-Agent inconsistently. The ordinary send path and the stateless ACK add them only when the request lacks them. The CANCEL and the ACK built for a transaction always overwrite them, so a Max-Forwards or User-Agent the caller put there is silently replaced. All outgoing requests should keep caller-supplied values and add defaults only where these headers are missing. Separately, working out a request's method currently serializes the whole message. Only the request line is needed, and this cost is paid on every send.

Right now there are four places that add Max-Forwards and User-Agent. The main request preparation after the CSeq assignment, and the stateless ACK send, both check `Contains` first and set "70" and `_UserAgent` only when the header is absent. The User-Agent is also skipped when `_UserAgent` is null or empty. The CANCEL builder and the transaction ACK builder that stores into `tx.Ack` instead call `Set` unconditionally. They were probably written separately and drifted apart. The result is that a caller-specified Max-Forwards on those requests is overwritten with 70, and a custom User-Agent is replaced.

I want one private helper that holds the guarded version, and I want every path to call it. This is better than copying the guards into the two unconditional spots, because there is then a single place to change if the default or the rules ever change. The main preparation method keeps setting Via and CSeq itself and then calls the helper. The guarded form is the right one to standardise on. It matches two of the four paths, and it respects anything the application deliberately set. For CANCEL and the transaction ACK, which are built fresh, the headers are normally absent anyway, so the usual output should not change. The one case that changes is a request that already carries either header. Whether such a header can reach the CANCEL or ACK through `InsertIntoRequest` or a copied header set still needs a look.

`_MethodName` calls `request.ToString()` just to take the text up to the first space. That renders every header and the body each time a request is prepared. I want it to ask the message model for the start line only. That relies on the request type exposing such a method, so I need to check that it exists or add it alongside this. The behaviour stays the same: the substring before the first space, or "UNKNOWN" when there is no space.

Tests should cover several cases. A CANCEL and a transaction ACK with a preset Max-Forwards and User-Agent should keep them. Without them, both should get "70" and the configured agent. When `_UserAgent` is empty, no User-Agent header should appear. The method name should be the same as before for a normal request.